Reposting stock to accounts leaves wrong vouchers behind. The cleanup before a post only clears vouchers between the earliest and latest stock dates actually returned. Vouchers elsewhere in the requested period, or in a period whose stock rows are gone, survive. Reference numbers that differ only in letter case become separate vouchers. Repost accepts criteria without a cost category. The scheduled run over all organization units posts without first clearing each unit's vouchers or switching to that unit. Reposting a period should leave exactly one correct set of vouchers per unit, and every time.

In the delete path, DateFromText and DateToText are filled only when the procedures return stock rows, and only from the first and last reference dates in those rows. The delete then uses that range. The comment spells out the effect: a 1st–31st request with rows on the 3rd and the 20th deletes only vouchers from the 3rd to the 20th, and with no rows nothing is deleted at all. That is the main cause of stale vouchers. My fix is to set both dates from periodfromdate and periodtodate, parsed with "yyyy/MM/dd" and formatted as "yyyy-MM-dd", after the row-based block. The requested period then always wins, and the comment above the delete should say the range is the requested period. I am leaving the row-based assignment in place because later code may still read DescendingStockList, but its dates are now overwritten.

I considered widening the row-based range instead, for example taking the minimum of the requested start and the first row. But the user asks to clear the period, and the requested dates are already validated as present, so using them directly is simpler and covers the empty-result case. One edge case is format. The period strings come from FromEpoch(...).ToString("yyyy/MM/dd"), and ParseExact with a null provider uses the current culture for "/" in both places, so the round trip should match. A malformed string would now throw rather than skip the delete, which I prefer to a silent no-op. The emptiness check before the delete effectively becomes always true, which is fine.

The duplicate vouchers come from grouping by Current.ReferenceNumber as is. "INV1" and "inv1" form two groups, and each group's first row drives its own voucher header. Both grouping sites, the one around the post and the one later in the file, should key on the lower-cased reference number so such rows collapse into one group. The selected row keeps its original casing, so the voucher still shows the number as it appears in the data. A null ReferenceNumber would now throw on ToLower. I need to check whether the procedures can ever return one; probably not, because the reference number is the voucher key.

The repost entry point currently checks only the period before building StockToAcccountPostDTO. I will read costcategoryid from the criteria the same way the post path does, default it to -1, and throw NotFoundException("Select Cost Category also.") when it is missing. The comment in the post path that says repost does not require it then becomes wrong, so it should mention only delete.

For the multi-unit scheduled loop, each iteration builds criteria but reuses one LoginDTO, and WorkOUId never changes per unit. I will set LoginDTO.WorkOUId from OrganizationUnitDTO[i].OrganizationUnitId, call StockToAccountDeleteAsynch before StockToAccountPostAsynch, and set ISDeleteDuringPost to 0. That flag probably keeps the post step from running its own delete a second time. I still need to confirm how the post reads it. Because LoginDTO is shared and mutated, this only works while the calls run one after another on this thread, as the existing comment says. An exception in one unit still stops the loop.

Tests should cover four cases. First, a period with vouchers dated outside the span of the returned stock rows, and a period with no rows at all: both must be fully cleared. Second, rows whose reference numbers differ only in case must produce a single voucher. Third, repost without costcategoryid must fail with that message. Fourth, the unit loop must delete and then post each unit under its own WorkOUId.